When the app sits idle for the timeout while a modal dialog such as the client editor is open, the automatic lock does not work properly, because the main window cannot close while a modal dialog is on top of it. The idle lock should still happen in that case. Whatever was typed in the open dialog should be discarded rather than saved, so the vault is locked and left unchanged.

Today the idle tick in MainForm stops _idleTimer and calls LockNow directly. That is fine when the main window is the active form. When a modal dialog is open, though, the main window cannot close underneath it, so the idle lock breaks exactly when the user has walked away mid-edit. I will gather the open modal forms from Application.OpenForms and set each one's DialogResult to Cancel so that nothing from it is saved. Before cancelling each one, I hook HandleDestroyed and only call LockNow, through BeginInvoke, once none of them is modal any more. That way the lock runs after each modal loop has unwound, not from inside it. If no dialogs are open, LockNow runs immediately, as it does now. Stopping the timer first still guards against a second tick.

I'll extend the existing StartTests idle case. It opens "Add client", sets _name to "Kamal", backdates _lastActivity by ten minutes on the captured main form, and calls CheckIdle. The test should check that the login screen comes back with the vault closed. It should also unlock a fresh Data.Vault and assert that Store.Clients is empty, which pins down that the cancelled dialog saved nothing.